The player movement script is hard to read and maintain. Its locals carry meaningless names such as num, num2, obj and obj2 through obj4. It also has redundant casts, temporary variables that only copy a field before assigning it, and a dynamic call whose result is never used. Anyone changing the gravity, velocity-cap or pitch logic has to decode these names first. I want the script, like the neighbouring player, HUD and sound scripts, to read clearly. Nothing should change in how the player falls, is capped or is rotated in flight.

Today the gravity step works in two stages. It computes the new vertical speed into a float called num, then writes it into a copy of the rigidbody velocity. The fall cap takes maxGravity, which is an int here, into a local num2 and writes it through a second Vector3 named velocity2. The upward cap does the same with maxYVelocity through a float num. The pitch code stores the Interpolate result in obj and the firedObject, its transform and its eulerAngles in obj2, obj3 and obj4. The last three are then passed into PropagateValueTypeChanges. None of these names says what the value is, and that is the whole problem. The logic itself is fine.

My plan is to rename each local after what it holds and remove the needless steps. num becomes newY. The fall-cap block reuses the Vector3 velocity already declared earlier in that scope and assigns maxGravity straight to velocity.y. That drops the int local and the second vector. The maxYVelocity block assigns the field directly too. In the pitch code, obj through obj4 become pitch, firedObject, firedTransform and eulerAngles. The PropagateValueTypeChanges chain keeps the same order and the same member names, so the write-back from eulerAngles through transform to firedObject stays intact.

I considered collapsing the repeated GetComponent<Rigidbody>() calls into a single cached reference, since the code clearly invites it. I'm leaving that for now. Caching changes the shape of several blocks, while this pass should be a pure rename that anyone can check by eye.

The casts need a little care. Dropping (float) before gravity in the subtraction changes nothing. If gravity is an int it is promoted by the multiplication with Time.deltaTime anyway. Assigning the int maxGravity to velocity.y is an implicit widening, the same as the old num2 path. The comparison that still uses (float)maxGravity I leave alone.

One line is more than a rename. It calls InverseTransformDirection on launchDirection's transform with the rigidbody velocity, stores the result in obj, and never reads it. InverseTransformDirection has no side effects, so removing it should not change gameplay. The only thing the call could do is throw through the dynamic lookup if launchDirection or its transform were missing. I should probably confirm that nothing relies on that, but I don't expect anything does. Removing that obj declaration also frees the name, though the new names avoid any clash regardless.

Other scripts get the same treatment: PlayerLookAt's aim point, Sound_PlayerWindSound's audio object, HUDDistance's flattened position, and HandlePlayerCollision's renderer toggles and random voice-line picks. Each of those I check on its own terms. A test should pin down that behaviour is identical. After one frame with a known gravity and deltaTime, velocity.y should equal the old value minus gravity times deltaTime. A speed at or below maxGravity should be held exactly at maxGravity, and one above maxYVelocity should be cut to maxYVelocity. The firedObject's x rotation should still be initialXRotation at initialYVelocity and follow the same interpolation toward the fall cap, and it must actually stick on the object, which shows the propagation chain still works.